The tab control and the other Windows-style and date/time visual elements call two shared helpers in the element base library whose names, Fq and Cll (plus Hj in one element), say nothing about what they do. One derives a lighter or darker shade from a colour by a given amount. The other turns an element's position into a rectangle region. Anyone reading or maintaining the drawing code has to look these up each time. I want both helpers to have descriptive names at every call site. Colours and geometry must stay exactly as they are.

In the tab control, Fq is called in two places. The default style draws content with a colour derived from the secondary colour by an amount of 64, then restores the primary colour. The style setup derives the active and inactive tab shades from BackColor with amounts 182, 43 and 161. Every result is masked with 4294967295 to keep it a 32-bit ARGB value. Cll takes Position and a ChildSlots, and the rectangle helper then deflates the slots by -1 on the right and bottom and converts them with RegionToRect. The slider-like element, the spin/button element and the date/time element use the same helpers in the same way. The date/time one reaches the position-to-rectangle step through Hj, which is probably the same operation under another name.

Nothing is broken in behaviour. The trouble is readability. A reader seeing Fq(BackColor, 161) cannot tell whether it blends, darkens or indexes a palette. The surrounding comments, such as the one about the highlight using Fq on the style colour, have to carry the meaning instead. I rename the helpers in the base library to names that state the effect, brightness adjustment and shape-to-rectangle conversion, and update every caller in the same change.

I could add descriptive wrappers and leave the short names in place. I prefer a clean rename over that. Two names for one operation would keep the confusion alive, and a half-migrated codebase is worse than either state. Folding Hj and Cll under one name also needs a check. I need to confirm in the base library that they really share a signature and semantics before merging them; if they differ, they need distinct names. Since the old names disappear, the compiler will flag any caller I miss, including in the files not yet touched.

I keep everything else at the call sites identical: the argument order, the numeric amounts, the GlobalContext parameter, the 4294967295 masks, and the DeflateRegion call before RegionToRect. The fields StartTicks, CurrentTicks and DurationTicks hold colours here. That is odd, but it is outside this task, so I leave them alone. Comments that still mention Fq by name, like the highlight note in the slider element, need a look so they do not point at a name that no longer exists.

A test should pin the derived colours for a fixed BackColor and secondary colour. It should check that the active and inactive style shades and the default-style content colour come out bit-for-bit the same as before. It should also check that the tab control's rectangle for a known Position still equals the region shrunk by one pixel on the right and bottom. A matching check on the date/time element's rectangle would confirm that merging its helper name changed nothing.